The settings file accepts a FileSaveFolder key that changes where parameter files are saved. Nothing in the application lets a user set it, and a stale or bad value in the file quietly sends saves somewhere unexpected. The folder should always be the fixed default under My Documents, and the settings file should only hold LogLevel and Locale.

Right now ApplicationSettingReaderWriter reads key=value lines and handles LogLevel, Locale and FileSaveFolder. FileSaveFolder falls back to DefaultPaths.FileSaveFolder when the key is missing, and whenever Locale is set the value is written back out again. IApplicationSetting exposes it as FileSaveFolder. CheckFileSaveFolder creates the folder through _setting.FileSaveFolder, so a hand-edited value decides where files go. I don't want to keep the key and just validate it. The fixed path in DefaultPaths is the only sensible location, so I'll drop the property from the interface and the reader, stop writing it back, and have CheckFileSaveFolder create DefaultPaths.FileSaveFolder directly. The DefaultPaths doc comment then describes it as the folder the program saves in, not a fallback.

Old settings files may still have a FileSaveFolder line. The reader's switch has no case for it anymore, so it is probably just skipped, and the next Locale write rewrites the file with only LogLevel and Locale. Other users of IApplicationSetting.FileSaveFolder still need a look, because the build will break there. A test should show that a file containing a FileSaveFolder line still parses LogLevel and Locale, and that writing produces only those two keys.